In the iSCSI connection code, the private helper that fills StatSN, ExpCmdSN and MaxCmdSN takes a boolean parameter named `bearing`. The name does not say what it controls. It should plainly say that it marks PDUs that carry status, so call sites and the StatSN rule read clearly.

Sequence writes _statSn at offset 24, _expCmdSn at 28, and _expCmdSn plus CommandWindow at 32. It then increments _statSn only when its boolean argument is true. The doc comment already states the rule: StatSN advances only for status-carrying PDUs, and Data-In without status and R2T reuse the current value. The parameter name `bearing` leaves the reader to guess what is being borne. I rename it to `carriesStatus` so the signature matches the comment. Adding an enum or splitting the method in two would be heavier than a naming problem warrants.

This is a pure rename inside a private method, so behaviour does not change. The order of writing the fields and then incrementing stays as it is. I still need to check whether any call site passes the argument by name (`bearing:`), since that would stop compiling. Existing sequencing tests should pass unchanged. It would help if they confirm that StatSN is stable across R2T and status-less Data-In, and increments after a status-carrying response.